Objects on the page are placed in a coordinate system that does not match what is shown. A dragged text box can be drawn or edited away from where it was dragged, and shapes can drift when the view is zoomed. Object positions should be kept in pixels of the background image, measured from its top left. The print tests must describe regions the same way, so that printed ink is checked where the object actually sits on the page.

The print test helpers `PrintPage` and `Ink` count the inked pixels of a page rendered at 96 dpi. They also count the pixels inside a region, which is inflated by 8 pixels to allow for edges. Today that region is taken as points from the page's top left and scaled by 96/72. Object regions are moving to background-image pixels from the top left, so a point-based test region would no longer describe where the object prints. I will scale the region by 96 divided by `ItiApp.MainFrame.Document.BackgroundImage.HorizontalResolution`. That ties the check to the background the objects are laid out on, not to a fixed 72-dpi assumption. I use one factor for both axes, which assumes square pixels. If a background's vertical resolution differs, the Y scaling would be slightly off, and that is probably worth a look later.

The print-with-background test then states its object region in the new units: 100, 100, 100, 100 instead of 75, 75, 75, 75. The expected ink count inside the region stays at 9000 to 11000, so the object should print the same amount of ink as before. The test also still confirms that an empty page prints no ink. The comments on both helpers need to say "pixels of the background from its top left" so later tests use the right units. The drawing code changes alongside this to append its translations consistently. Tests elsewhere should show that a dragged text box lands, and its editor opens, on the dragged rectangle, and that a shape stays put when the view zooms in.